The import code for outside-training participants is hard to read because its local names mislead. The list of people already enrolled in the course has an unclear name. The projected list of rows waiting to be added is called just a temporary list. The in-process cache key is named as if it were a cookie. The same kind of naming problem runs through several export and training-implementation classes. I want these names to say what the values actually are. The import must behave exactly as it does now, including what it stores in the cache and under which key.

Today the import loads every existing participant of the course once into `old_pydetail_list`. For each row it looks for a match on `Username`, ignoring case, together with the same `TrainOutId`. Rows with no match are queued in `addPydetailList`. At the end, `addPydetailList` is projected lazily into `tmpList`. The code removes any entry under `"train_empinfo-" + CurUsername` from `InProcessCache` and then inserts the projection. That key lives in a local called `cookieName`, but nothing here touches a cookie. It is purely a cache key, and the name sends a reader looking in the wrong place.

The problem is readability, not behaviour. I am renaming the field to `existingEmpInfoList`, the projection to `pendingList` and the key to `cacheKey`. I keep the exact string expression `"train_empinfo-" + CurUsername`, because whatever later reads the pending list from the cache depends on that key. I could also rename `addPydetailList` for consistency. I am leaving it out this time and keeping this step small: `addPydetailList` is declared with the other fields, and I haven't checked every place that uses it. The comments already describe the matching rules and the lazy projection, so they stay as they are.

`existingEmpInfoList` is a private field, so its uses should all be in this class. Still, I need to search the project for any other reference before I rename it, such as reflection or a partial class. The lambda in the lookup must keep its case-insensitive `string.Equals` and the `TrainOutId` condition unchanged. The lazy `Select` must stay lazy, because the comment says company and person names are looked up only when the cached sequence is enumerated.

Other classes have the same kind of problem, and I am fixing them together. The export classes keep their rows in a field called `_periodid_real`, which has nothing to do with periods. It becomes `_data`. The company-list builder uses `cmd` for a `CompanyModel`. The training-implementation messages use a non-ASCII local for the parsed `LinkId`, with `bdx` as its out variable, and `ss` for the split `Remark`. Every one of these is a local or private rename, and each keeps the same values, fallbacks such as the 100000 default, and control flow.

Because nothing should change in behaviour, a test should pin down what the code does now. Importing a file whose staff number already exists in the course under different casing must queue nothing for that person. The same staff number repeated inside the file must be queued once per copy. After the import, the cache entry under `"train_empinfo-"` plus the operator's username must hold the pending rows, and a second import by the same user must replace it.